When this fingerprint confirmation form closes, it stays subscribed to the static fingerprint reader events and leaves the device enabled. Closing the form should release the reader and stop event delivery, so later forms or sessions don't get stale callbacks or find the device still in use.

The form hooks ProcessIdentMessage into IdiWrapper.IdentReceiveData and ProcessCaptureEvent into IdiWrapper.ImageCapture. Those events are static, so the wrapper keeps a reference to the closed form. It can then keep calling handlers on a disposed instance, and the form is never collected. The device is also enabled through a window handle tracked in hWnd, and nothing disables it when the user closes the window.

I'll add a FormClosed handler and wire it in InitializeComponent next to the Load hookup. It detaches both handlers. Then, only when hWnd is non-zero, it calls DisableDevice, so closing a form that never enabled the device doesn't touch it. I'm using FormClosed rather than FormClosing because cleanup should run only once the close actually happens, not when a close might be cancelled.

A test should open and close the form repeatedly, then check that no callbacks reach old instances and the device can be re-enabled.